There is no test yet for the statistics popup that the victory screen's stats button opens after a won campaign level. One is wanted to check that each panel's header hides once the panel lists its kinds and that clicking a kind's button opens its info popup. It should reuse the popup tests' setup for the UI root and their lookup of shown popups.

In PopupTests, UiRoot builds the "UI Root" holding UIRoot and GuiBasePrefabs the way the host's scenes do, then runs one frame. Shown<T> returns the first component of type T that is active in the hierarchy. Both are private static, so only PopupTests can call them. The new statistics test lives in its own class, and it needs the same scaffolding. I could copy the two helpers into that class, but then the setup of the GUI root would drift between two copies. Making both internal is the smallest change that lets other test classes in the assembly call PopupTests.UiRoot() and PopupTests.Shown<T>(). Nothing in their bodies changes.

What the new test should pin down: UnitsLostPanel's header label ends up disabled once the panel shows the Revo girl button, and BuildingsLostPanel's header stays enabled. There should be exactly one KindButton, with a count of "3", and clicking it should open SmallUnitInfoPopup. This probably depends on GuiBasePrefabs supplying the StatisticsPopup headers and a kindButtonPrefab that is an asset rather than a live child.